The two quest achievement tests each repeat the same battle setup: start the fighting scene, wait two frames, assign a daily quest at level 1, and find the main control object. Each one also picks its monster by taking whatever key comes first in the monster table, so which monster gets killed depends on the table's enumeration order. I'd like the setup shared, with only the quest id varying per test, and a fixed, known monster used throughout. That keeps the tests deterministic and makes adding further quest tests cheap.

Today both KillCountReachingTheQuestsLimitCompletesItAndPaysOnce and SilverFromKillsReachingTheGoldQuestsAmountCompletesItAndPaysOnce do the same thing. They call Game.Start("Fighting_01") and Game.Frames(2), set QuestID_1 to their quest (1001 or 1005) and Quest_PlayerLV to 1, then find the "main_control" object. After that they build a List from CommonData.m_pMonsterTable.m_mapEntry.Keys and take element 0 as the monster to report to MonsterDead. That list position depends on how the dictionary enumerates its keys, which the tests shouldn't rely on. The silver test in particular counts silver earned per kill, so a different first monster could change how many kills it takes, and I want the kill count to stay the same from run to run.

I'll pull the shared setup into a small static helper that takes the quest id and returns the main control object. Each test then reads as one line naming its quest, with the existing comment on what that quest means. The monster becomes a static readonly field with a fixed id, 101. I still need to confirm that 101 exists in the monster table and that its silver drop suits the gold quest's arithmetic. The note that MonsterDead is what a monster's HealthController calls at 0 HP moves up to the shared comment, so it isn't lost.

I'm keeping the assertions as they are. The kill test still checks that the quest is marked complete from the tenth kill on and pays exactly once across eleven kills. The silver test keeps its kills counter. A parameterized theory over both quests doesn't fit, because their loops and completion conditions differ. A shared helper removes the duplication without forcing the two into the same shape. After the change, both tests should still pass against the fixed monster.